Three voucher service calls, the sponsor update, the voucher request and the voucher balance lookup, each store their escaped request payload in a local named branchrequest. The name has nothing to do with branches. It reads like leftover copy-paste and misleads anyone tracing what goes into each query string. Each method's local should be named for the request it actually carries. Behaviour and the URLs sent must stay exactly as they are.

Each of the three methods fetches the config through VoucherDL.GetVoucherConfig() and builds a payload with its own builder: BuildUpdateSponsor, BuildVoucherRequest or BuildVoucherBalanceRequest. It escapes the payload with Uri.EscapeDataString and stores it in a local called branchrequest. It then appends that local to config.URL, the operation name and the matching query parameter (updateSponsorRequest, requestAVoucherRequest, getVoucherBalanceRequest) and passes the string to GetResponse with the right response type. The code works. Only the shared misleading name is the problem, and it suggests these methods were cloned from a branch-related call without being cleaned up. I'll rename the local in each method to sponsorrequest, voucherrequest and balancerequest, so it matches the builder and the query parameter it feeds.

I'm keeping this to a pure rename. I'm not pulling the repeated escape-and-concatenate pattern into a helper, because that would change structure in a change that is meant to be cosmetic. Each local is scoped to its own try block, so there are no collisions and nothing outside the method refers to it. The operation names, parameter names and the rest of the URL stay untouched, so every request string is byte-for-byte the same as before. The existing catch blocks are unaffected. A test, if one exists, should still just check that each method builds the same URL for a given request and deserializes the same response type. No new test is strictly needed for a rename.